Several test classes each build the host's write-target context themselves. One keeps a private copy of the logic, and another builds it inline in more than one place. The rule that a restore gets no document is repeated in each, so the copies can drift apart. The tests should share one place that builds this context.

Right now LanguagePackTests has a private Context method that calls Host.Program.ContextOf. It passes null as the document when the job kind is WriteJobKind.Restore, and radio.Document otherwise. The validation-field tests build the same thing inline in WriteFields. Upgrade_OnlyAFlashPortTargetGetsTheWholeList also builds it, passing radio.Document directly. The Sample helper already loads the example radio.xml and hands out fields, so it is the natural home for this. I'll add a public static Context there that keeps the restore-means-null-document rule, and import the parameters namespace for ContextForWriteTarget.

After that, every caller goes through Sample.Context, and the private copy in LanguagePackTests goes away. The upgrade test passes WriteJobKind.NormalWrite, so routing it through the helper still supplies radio.Document and nothing changes there. The existing tests pin down the behaviour. This is especially true of the restore case, which expects an empty sourceFilePath, because it relies on the null document. No new test is needed, but those tests should still pass unchanged.